The music loader's public entry point takes three parameters with unclear names (`ayt`, `podi`, `ct`). Its private loading coroutine and a throwaway local in the stop method are just as hard to read. Someone reading or calling this code cannot tell which argument is the track number, which picks the audio source (bundled clip, persistent file, storage file or video player), and which is the lead-in time. I want these names to say what they mean, and the doc comment to match. Loading, lead-in handling and stopping must behave exactly as before.

`BeginLoad` takes an int, another int and a float. It copies the float into both `sumir` and `tint`. If that value is above -1.5, both are set to zero. It then sets `tempoAlvo` and starts a coroutine that branches on the second int. A value of 0 loads `Resources` "Audios/" plus the first int. A value of 1 reads an MPEG from a hashed file name under `persistentDataPath`. A value of 2 reads a path taken from prefs under the storage path. A value of 3 waits for `ytsou` and drives the video player. For every source except 3, it then computes `delaySongClass` from the stored offset and the clip length. None of this depends on the parameter names. The only problem is that `ayt`, `podi`, `ct` and `blEnt` tell a reader nothing. The doc comment even has to use `ct` to explain the lead-in.

I'll rename the parameters to `track`, `source` and `leadIn`, because that is how the body uses them. I'll rename the coroutine to `LoadRoutine`. I'll update the doc comment example to say `leadIn = -3`. In `StopPlayback`, the local `b_BSong` only copies `fim` so it can be negated, so I'll test `!fim` directly. That read happens at the same point, so nothing changes.

I'm deliberately not renaming fields such as `sumir`, `tint`, `typeSong`, `vl_loop` or `delaySongClass`. They may be used by other members or by other code, so renaming them is a wider change that needs its own review. Keeping to parameters, one private method and one local makes this change purely lexical. I'm also leaving the `EmbeddedStringLoader` lookups and the `PrefsStore` keys exactly as they are.

There are a couple of things to check across the project. Callers that pass arguments to `BeginLoad` by position are unaffected. Any caller using named arguments such as `ayt:` would stop compiling, so I need to search for those. The coroutine is started through a method call, not a string, so renaming it is safe here. I still need to check that nothing starts it by name as a string, for example `StartCoroutine("blEnt")`, or calls `StopCoroutine` with that string. Either would silently stop working.

A test should pin down the behaviour that must not move. A `leadIn` above -1.5, for example -1 or 0, must leave `sumir`, `tint` and `tempoAlvo` at zero. A value of -3 must leave all three at -3. The value -1.5 itself is not above -1.5, so it must be kept. After loading, `typeSong` must equal `source`. For source 0, `vl_loop` ends up true. For source 2 it ends up false. `StopPlayback` must not stop the audio when `fim` is true. When `fim` is false and `tint` is at least zero, it must stop the audio for any non-video source.